The synchronisation code that downloads master data (product units, multi-prices, barcodes, price categories, warehouses, parties, sales routes, salesman routes, vehicles, designations and users) casts each downloaded table to `DataTable` before passing it to the stored procedure. That type already is a `DataTable`, so these casts are noise. The IDE flags them as redundant, and they make the many near-identical download blocks harder to read and compare. The casts should go, with no change in behaviour. Every download must keep sending the same table and the same parameter names to the same procedures.

Each download method follows the same pattern. It fetches a result from `objSync` into `ds`, probably a `DataSet`. When there are rows, it builds an `Object[,] ParamList` pairing a parameter name such as "PartyTable" or "WarehouseTable" with the first table. It then calls `DB.ExecuteNonQuery_SP` with the matching `Wsp_..._Download` procedure. In every one of these pairs the table is written as `(DataTable)ds.Tables[0]`.

The indexer on a `DataSet`'s `Tables` collection is already typed as `DataTable`, so the cast converts a value to its own type. Beyond that, the element slot in `Object[,]` is `object`, so the value is stored as an object reference whatever its static type. The cast has no effect at compile time or at run time. The object placed in the array is the same instance either way. Whatever `ExecuteNonQuery_SP` does to recognise a table value, probably a check on the runtime type, sees exactly what it saw before.

I could go further and factor the repeated blocks into a shared helper, or pull the table into a named local first. Either would widen a purely cosmetic change into a restructuring of the sync flow, and that deserves its own review. So I am only dropping the casts. The parameter names keep their odd casing ("ProductUnitsTAble", "ProductMultiPricesTAble", "ProductBarcodesTAble"), because the stored procedures probably bind by those names and changing them is a different decision. The product-units download is the one that also passes `Settings.MainSettings.UseBranchWiseSalesPrice`. That second pair stays exactly as it is.

There are few edge cases because nothing runtime-visible changes. If `ds` or its first table were null, the old expression would have failed at the same point, since casting a null reference to `DataTable` does not throw but indexing a null `ds` does. Removing the cast neither adds nor removes a failure. The row-count guards around the calls are untouched, so empty downloads still skip the procedure call. Some blocks fetch `ds` inside the guarded branch and others check `ds.Tables[0].Rows.Count` first. That structure stays as it is.

The same kind of cleanup belongs elsewhere in the project so the warnings clear together. That includes `(object)0` in conditional expressions where the other branch is already `object` or is also `(object)0`, `(float)` on integer arguments to `DrawLine`, which convert implicitly, the `(IEnumerable)` cast on `Rows` in a `foreach`, `(object)` when adding a font name to combo items, `(char)` around `Convert.ToChar`, and a `(DXSubMenuItem)` cast on a menu whose declared type presumably already exposes `Items`. That last one needs a check that `menu` is declared with that type, not a base type, or the code will not compile. Each of these is a rewrite that keeps meaning the same, and each should be confirmed by a clean build rather than assumed.

A test should pin down that each download still calls its procedure with the same parameter names and a `DataTable` instance as the value. For the product-units download, it should also confirm the branch-wise price setting still travels alongside the table. Running one sync against a test database, with at least one table that has rows and one that is empty, would show that nothing moved. A build with the redundant-cast analyzer enabled should now report no such warnings in this file.